The main menu opens without anything set up: no fader, no unlocked rivers, and no labels, buttons or stat bars. Builders that wait for the menu's name label and bars wait forever. The menu's start-up should run in full when the scene loads.

Right now `Start` on `GUI_Menu` is a coroutine that yields 0 once and then ends, so nothing gets built. The start-up work already exists as a resumable state body inside the nested generator. Its comments describe it: state 0 builds the fader and unlocks rivers, and state 2 builds every label, button and bar. But the generator and its enumerator have no constructor that takes the menu and no `GetEnumerator`, so nothing can run that body. I'll give both of them an `it` reference and a constructor. The enumerator also gets fields for an int, a bool, floats, vectors, a `UISpriteAnimation` and a string array. Then `Start` returns the generator's enumerator.

I'm not inlining the body into `Start`, because the states already live in the nested class. `Start` stays virtual, so subclasses can still override it. The string array probably holds joystick names, so the menu gets a hidden public `joystickNames` field for that body to fill. That still needs a check against the body. This matters for the new kayak builder: its `Start` loops until `riverName` and `DragBar` are non-null, so it depends on this start-up completing. A test should load the menu, wait a few frames, and check that the fader, labels and bars exist and that the kayak stats get shown.